While the soul boost or score boost is active, their visual effects never show. The shared soul or score particle comes on, but the three caster objects that belong to each effect stay hidden for the whole boost. The same happens with other power-up effects, such as the magnet trails, the shield and the spawn glow. Each boost's caster visuals should appear together with its particle as soon as the boost starts fading in.

In the soul and score update code, the block that runs once SoulAnim (or ScoreAnim) rises above 0.01 while the shared particle is still inactive calls SetActive(false) on SoulCaster[0..2] and ScoreCaster[0..2]. In the same block it calls ParticleManager.instance.ShowSoulPart(true) or ShowScorePart(true). So the activation branch turns the casters off when it should turn them on. The comment above it says "hidden", which matches the bug, not the intent. The fix is to pass true in both activation blocks and to reword the comment. I leave the deactivation branches below them alone; those run when the fade drops below 0.01 and the particle is active. The code still expects at least three entries in each caster array.

The same wrong value shows up elsewhere. FxSpwn.AnimateSpwn turns the glow off, SuperRunFx does the same to TrilesArr, MagnetFx deactivates spiralTrailsR inside an "if not active" check, and ShieldFx does the same to Root. ShieldFx also forces Root off at the top of every LateUpdate, which would override any turn-on. So I flip those calls to true and remove the per-frame reset. Other effect scripts probably share the pattern and still need a look. A test should drive SoulAnim and ScoreAnim above 0.01 and check that all three casters become active along with the particle.